The shared static in Dropobj is named `Cc`, which says nothing about its job. It is the cooldown that stops hazards from taking another life right after a hit. It should have a name that explains itself, and behaviour must not change.

Today `Dropobj.Cc` is a public static int that works as a flag shared by all hazards. In OnCollisionEnter, a collision with a "Car"-tagged object only counts while it is 0. The hit plays the sound, decrements `main.live`, sets the flag to 1 and moves the car to `targetPositionObject`. carmove resets it to 0 on scene start, skips input while it is 1, and clears it one second later from a coroutine. The name is opaque, and the comments have to explain it every time. I'll rename it to `hitCooldown` and keep it as an int with the same 0/1 meaning. I could turn it into a bool, but that would alter the public type and every assignment, so it's better left for a separate change.

Because the field is public and static, every reference has to be updated. That means carmove's Start, Update and coroutine, and the GameTests setup and assertions, including the test named after `Cc`. The comment in OnCollisionEnter gets reworded. The existing tests should still pass unchanged apart from the renaming. They cover the life loss and respawn, no damage while the cooldown is set, and clearing after a second. I'm also giving similarly cryptic names in Amove, autowalker and main clearer ones.